The static-initialization call that code makes on Pointer before building a Pointer has an unclear name, unlike the __clinit() used for CoInterfaceVTBL.VirtualMethodCallback. Every caller across the COM server, Excel, Office and Win32 wrappers should use the same readable name, so the initialization step is recognizable and consistent.

Right now, wherever a Pointer is about to be constructed, the code first calls Pointer.ablw(). That covers getter callback setup in VTBL constructors, helpers like OutPointer and CreatePointer, structure constructors such as RecordInfo and LogPalette, and the static constructors of ArithmeticalPointer and ResizingPointer. In the VTBL constructors, the call sits beside CoInterfaceVTBL.VirtualMethodCallback.__clinit(), which does the same job for another class under a clear name. Pointer's hook should be named __clinit() too. Keeping ablw as an alias next to the new name would leave two spellings in use, so I am not doing that.

The rename has to reach every call site at the same time, in every namespace. Pointer must also expose the new name. I still need to check how that is declared there. Ordering must not change: the hook still runs before the Pointers each caller builds, as the comments in several callers expect. A test should show that the project builds with no remaining ablw references, and that Pointer-backed callbacks and structures are built the same as before.